Nothing in the test suite checks the challenge that the passcode-grid login generates. That challenge should ask for exactly three grid cells. The three should be different from one another, and each should be a valid grid coordinate. A malformed or repeated prompt would confuse users or weaken the check, so a test should catch it.

The test file already covers parsing: PasscodeGridChallengeResponse.FromString handles malformed input and throws ArgumentNullException on null. Nothing exercises AuthenticationHelper.GenerateChallenge, though. Offline authentication is now being filled in, and AuthenticateOffline routes to an offline page that checks against the stored policy. The grid challenge that page can present needs its own guarantee. I want a direct fact in the test class: call GenerateChallenge, take GetAlphanumericCoordinates, and assert three properties. The count is exactly 3. Distinct() also gives 3, so no cell is asked twice. Every entry passes PasscodeGridGrid.IsValidAlphanumericCoordinate.

Asserting a specific sequence would not work, because generation is probably random. Checking only the count would miss duplicates. Validating through the grid's own coordinate check avoids duplicating the format rules in the test. This test needs System.Linq for Distinct, which still needs a look in the usings. A single run cannot prove distinctness for every draw, but it will catch a systematic bug.